Two problems in the database transfer code. First, pulling the instrument descriptions from the remote database into the local one a second time throws, because the rows already stored locally are added again and their keys collide. Second, when a batch of historical data keeps failing to upload, the transfer loop retries it forever and never reports the error. I want repeat pulls to succeed. I also want a batch that keeps failing to stop the transfer after a bounded number of tries and surface the error to the caller, not hang.

In the pull path the code calls EnsureCreated on the local context and then AddRange with the remote InstDesc results. Whatever a previous pull left in the local table is still there, so SaveChanges hits duplicate keys. The remote is the source of truth here, so I clear the local InstDesc set with RemoveRange before adding the remote rows. Both happen in the same SaveChanges, so it is one unit of work. I prefer this to merging or upserting row by row, because the local copy is only a mirror. The edge case I'll check is an empty remote result, which now leaves the local table empty. That seems correct for a mirror.

In the upload loop, each pass takes the first batchSize local rows, sends them and deletes them. The loop only exits on an empty batch. The catch block just logs, so a batch that always fails repeats endlessly. I add a failedPasses counter. It resets to zero after a successful batch and increments in the catch. Once it reaches Setting.retryNo, the loop rethrows. The outer handler, which I'm told reports "Error occurred during data transfer.", then returns that message instead of an empty string. Counting consecutive failures, not total ones, means occasional transient errors over a long upload don't abort it. I'll update the comments on the return value and the catch to match. Tests should cover two things: a second pull succeeds and leaves exactly the remote rows, and a batch that always throws ends the transfer after retryNo passes with the error result.